The trade platform's container window has no help for the opened machine. Hovering over a spot in the window should reveal a box with the platform's localized description, and moving the pointer off should hide it. The dropdown's hover wiring is also verbose and should be easier to repeat for this and for future hover-driven UI.

Today the dropdown template item gets hover behaviour by adding an EventTrigger by hand, pushing PointerEnter and PointerExit entries, and reaching back into triggers[0] and triggers[1] to attach persistent calls. The container window now needs the same pattern: an InfosHover node with UiShowGameObjectsOnHover, whose SetInfosBoxVisibility is called with true on enter and false on exit. The trade container's ActionOpenable also needs infosHoverLocalizationId set to "UI_Infos_TradePlatform". I'd rather not copy the index-based wiring a second time, so I'm adding a small helper in the Ui makers.

The helper reuses an existing EventTrigger on the node, creating one only if there is none. It appends a new entry for the given type and returns that entry's callback, so callers hand it straight to PersistentCalls.Add. Two calls on one node must share one component. A test should check that enter and exit each land on their own entry and callback, and that the infos box toggles visibility as expected.